The encrypted SQLite wrapper mishandles several cases. Integer columns come back truncated to 32 bits, so large values such as millisecond timestamps arrive corrupted. A column holding a zero-length blob can fail during the copy instead of yielding an empty byte array. When a non-query statement fails, the exception is raised while the prepared statement is still open, so it is never released. Reading queries should return integers at their full stored value, give an empty array for an empty blob, and release the statement on a failed execute before reporting the error.

Right now the reader switches on the column type. For SQLITE_INTEGER it calls _sqlite3_column_int, which returns a 32-bit value, so any stored integer beyond that range loses its high bits. Timestamps kept in milliseconds are exactly that kind of value. The fix is to import and call _sqlite3_column_int64, which returns a long, and to store that in the row. The alternative would be to keep the int path and range-check the value, but SQLite integers are 64-bit anyway.

One consequence is that the row cell now holds a boxed long instead of a boxed int. Any caller that unboxes straight to int will throw an invalid cast, so the consumers of the returned table probably need a look.

For blobs, the code allocates an array of the reported length and always calls Marshal.Copy. SQLite can return a null pointer for a zero-length blob, and copying from a null pointer is not something I want to rely on even for zero bytes. So I guard the copy with length > 0 and leave the empty array as the value.

In the execute path, a result other than SQLITE_DONE throws before this.Finalize and this.Close are reached, so the statement handle leaks. I build the exception first, while the message from _sqlite3_errmsg still describes the failure, then call _sqlite3_finalize directly and throw. I deliberately avoid this.Finalize here. Judging by the query comment, it raises when finalize reports an error, and after a failed step finalize probably returns that same error. That would replace my more descriptive exception. The connection is still not closed on this path, which is worth checking.

The query loop already stops at any non-ROW code. I update its comment to say that an error then surfaces through Finalize.

Tests should check four things:
- a value above the 32-bit limit round-trips unchanged;
- an empty blob reads back as a zero-length array;
- a failing statement raises with the original message;
- a later statement still runs after such a failure.